When a main-map layer's style is copied into the model, the same rule for picking its drawing options is written out again at every copy site in TestEspaceTangent2. That rule is: use the first category's options, or the default options if the layer has no category. Each copy has to be kept in step by hand. One definition should govern all sites, with the same behaviour as now.

Right now, every place that matches a main-map shapefile by filename picks its ShapeDrawingOptions with the same inline expression. If sf.Categories.Count is above zero it takes Categories(0).DrawingOptions; otherwise it takes DefaultDrawingOptions. Each copy carries the same comment. Some copies index with Categories(0) and others with Categories.Item(0), so they already differ in form. If one copy is edited and another is missed, some layers would quietly be styled by a different rule. I want one private shared function on the form that takes the Shapefile and returns the options, with the rule stated once in its doc comment. Each site then calls it with sf or shp2.

The function is shared and takes the shapefile as an argument because it needs no form state. Behaviour should not change. Layers with no categories still fall back to defaults, and the callers still read LineColor, LineWidth, FillColor and LineVisible as before. There is a comment saying only the first category counts, and it should stay where it is. I should check for other inline copies of the rule and replace those too. A test should cover a layer with no categories and a layer with several categories, and confirm the returned options are the default options and the first category's options respectively.